A few helpers in this forms file use terse local names. There is `m` for the rounded minute in `NearestQuarter`, and `eng` for the list of day labels built in `DaysText`. A reader has to work out what each one holds. Please rename them so their purpose is plain from the name. This is a readability cleanup only. The schedule text, the "ALL WEEK" fallback and the quarter-hour formatting must stay exactly as they are today.

`NearestQuarter` divides `value.Minute` by 15 and multiplies back into a local called `m`, then joins it with the hour as two-digit text. `DaysText` splits `schedule.DaysOfWeek` on commas and keeps parts that parse as 0 through 6. It turns each into a short day name through `DayShortName` and collects them in a list named `eng`. It returns "ALL WEEK" when that list is empty or has at least `WeekDays.Length` entries, and otherwise joins the names with ", ". The name `eng` is unclear and tells nothing about what the list holds, and `m` is only readable because of the comment above it. The other forms are getting the same treatment, replacing short locals like `d`, `nud`, `b` and `g` with descriptive ones, so this file should match. I'll use `minute` and `dayNames`. They say what each value is without restating the logic.

This is a pure rename of two locals, so nothing outside the methods changes and no callers need updating. I'm deliberately not touching the behaviour the comments describe. Duplicate day entries still count toward the week total, and non-numeric or out-of-range entries are still skipped silently. Reworking those belongs in a separate change. If tests exist, they should confirm the output is unchanged. 10:44 should still give "10:30", an empty or null schedule should give "ALL WEEK", and a list like "1,3" should give the two short names joined by a comma.